The example program that walks through the PET/POT business transactions is hard to read and hard to follow from its console output. Each transaction lives in a variable with an opaque label (j1 through j12), and every line it prints starts with that same label. Anyone reading the example, or the output, has to map those numbers back to the transactions themselves. I want the variables named after what each one does, and the printed lines to start with the transaction or service name only. Behaviour and execution order must stay exactly as they are.

Right now the example method seeds some PETs into the Lisbon communications repository, builds a local BTLog, and then runs a sequence of business transactions: PersistBTLogList, PersistPETList, InitPETManagementModel, PETDatabaseSearch, InitPETDisplayModel, ExportPETSearch, InitPOTManagementV2Model, POTDatabaseSearchV2, InitPOTDisplayModel, POTExportSearchV2 and InitSecurityManagementModel. It finishes with a direct call to CompanyService.GetCompanyNamesByCodes. Each result goes into a local named j1 to j12, and each Console.WriteLine begins with the matching "Jn" tag. The numbers don't follow the order of execution. The first call is j10, then j5, then j1. So the tags are probably labels carried over from some external numbering that this file doesn't explain. For a reader of an example, that is noise.

The fix is purely cosmetic. I rename each local after its role: persistBTLogs, persistPETs, petManagement, petSearch, petDisplay, petExport, potManagement, potSearch, potDisplay, potExport, securityManagement and companyNames. I also remove the "Jn " prefix from every message, so the output starts with the transaction name, which the messages already contained. I considered renumbering the j-variables into execution order. That would still leave the reader guessing what each number means, and any renumbering would drift again the next time a step is inserted. Descriptive names don't have that problem.

The pet/pot prefixes follow the transaction classes. That makes the grouping obvious: persist steps first, then PET steps, then POT steps, then security, then company. I want the names distinct enough to avoid clashes inside the one method. The locals local and common already exist, and none of my new names collide with them. The message text after the prefix stays word for word the same, including " PETs in Lisbon", " BT logs in FenlalioCA" and " marketplace database". Anything that scans for those phrases keeps working.

Every constructor argument (Application, Session, Process), every Input initializer, and every Execute call stays the same and keeps its position. That includes the database names "Lisbon", "FenlalioCA" and common, the StartIdx/EndIdx values of 1 and 20, the PET ids, local.Id, and the company codes "ACME" and "NONE". Nothing about order or side effects changes. The local BTLog is still saved before InitPOTDisplayModel looks it up by local.Id, and that dependency matters. The Log and Pet helpers below the method stay untouched.

These are locals inside a single method, so no other code can reference them. Nothing else in the project should need to change. The one thing worth a look is whether any documentation, README or expected-output fixture quotes the old "J10 PersistBTLogList: ..." style lines. If one does, it will need the prefix dropped as well.

If there is a check on the example's output, it should assert that each printed line starts with the transaction or service name and that no line carries a "J" number. The line count and order should match the eleven transactions plus the CompanyService line. The values they report should be unchanged: the success flags for both persists, two PETs found in Lisbon, and PET-FCA-1 displayed from FenlalioCA.